The scripts use unclear short or misspelled names (a bus loop variable called "buss", a coin counter called "i", a locks parent called "l") and a stray run of tabs inside an expression. Rename and tidy these so the gameplay code is easier to read and maintain, with no change in behaviour.

In ActivateParking, FinalPositionScript loops over Buses with a variable named "buss". For each one it snaps the bus to this object's x and z while keeping the bus's own y. It copies this object's rotation and makes the bus's Rigidbody kinematic. The loop variable's spelling is odd, and the position expression has a long run of tabs after transform.position.x. I rename the variable to "bus" and close up the spacing. The arguments and their order stay as they are, so the snap keeps the bus's own height. The rest of the method, including the camera switches, is untouched.

This is part of a wider naming cleanup. CoinsCollectionScript.i becomes collectedCoins. That field is public static, so every reader has to follow: GameplayScript's reward code, the stunt driver script and the coin test. The stray ObjectiveDialogScript and LevelSelectionScript names get the same treatment. The existing coin test still has to pass against the new field name. A parking test should confirm that buses end up at the final position's x and z, keep their y, and become kinematic.